The test helper module Ui keeps a module-level field that grabs the application's default-instance form collection. Tests should not depend on that shared form cache. Drop this reliance so each test works with forms it creates and controls itself.

The Ui module exposes `Forms` as a read-only reference to `RF2410U_GatherNet_App.My.MyProject.Forms`. That collection hands out lazily created default instances that live for the whole process. So any test that goes through it can see a form left over from an earlier test, with state that test never set up. `OpenForm1` already writes or deletes the gateway file and returns a `Form1`, which points toward tests building their own instances rather than borrowing shared ones. Keeping the field only encourages the shared-instance path, so I'm removing it rather than wrapping or resetting it.

Callers that still use `Ui.Forms` will stop compiling, and I probably need to switch them to whatever `OpenForm1` or direct construction provides. That needs a search across the test project. `Settings` still points at `MySettings.Default` and keeps that behaviour. A test should confirm that two consecutive `OpenForm1` calls give independent forms.